Some locals in DepartmentOfTheInterior carry meaningless numeric suffixes. The exception variables in the enroll growth-cost and manpower-gain formula tokenizing code are named ex2 and ex3, and the capture order posted at the end of the star-system capture handler is named order2, which reads as if it were a copy of the incoming order. These names make the class harder to read and review. They should be descriptive, and behaviour must stay exactly the same.

The class tokenizes two registry-driven formulas, the enroll system growth cost and the enroll manpower gain. Each is wrapped in its own try/catch whose handler passes the exception to global::Game.LogException. The handlers name that exception ex2 and ex3, but each catch variable is scoped to its own clause, so both can simply be ex without any clash. Later, a handler receives an order carrying OldOwnerEmpireIndex, builds an OrderCaptureStarSystemWithInfluence and posts it through this.empire.PlayerControllers.Server.PostOrder before returning true. That new object is called order2, which sits right next to the parameter order and blurs which is which. Calling it captureOrder says what it is. I'm only renaming. Constructor arguments, the order of calls and the return values all stay as they are.

I'm not restructuring anything, for example folding the two try blocks into one helper. That would change how a failure in one formula relates to the other, and it goes beyond a naming cleanup. The same kind of renaming is happening in other files, such as the debug windows and DepartmentOfScience, so the style stays consistent. The one thing to check is that the new names shadow nothing in scope. That probably needs a look at whether any other local named captureOrder exists in that method. No new tests are needed, since the code compiles to the same behaviour. Existing tests of formula loading and influence capture should still pass unchanged.